The Core library now defines the QSELECT enums (QSelectEntityKind, QSelectProperty and QSelectOperator) under new member names, and the quick-select dialog in the app still uses the old ones. It no longer builds. The dialog should work as before against Core's names: the same labels and localisation keys, the same fallback choices for the entity type and operator, and the value box disabled when the "select all" operator is picked. This matters because the dialog is how users filter a selection by entity type and property.

The dialog builds its labels through three switch expressions. TenLoai covers entity kinds, the property-label switch covers properties, and TenToanTu covers operators. Each arm naming an enum member maps it to a Chuoi lookup with a Vietnamese fallback. Elsewhere in the dialog, LoaiDangChon and ToanTuDangChon read the combo indices and fall back to a default member. The reload routines seed the kind list with the "any kind" entry and keep the previous operator, defaulting to equality on first load. Two places disable GiaTriCombo when the chosen operator is the one that takes no value. All of these refer to member names that Core no longer exposes: Any, Polyline and Block for kinds; LinetypeName and LineWeight for properties; Eq, NotEq, Gt, Lt, Like and Any for operators.

The cause is a naming pass in Core. Its enums are now All, Line, Pline, Circle, Arc, Text, Insert and Hatch for kinds. Properties are Color, Layer, Linetype, LinetypeScale, Lineweight, Transparency and Hyperlink. Operators are Equals, NotEqual, Greater, Less, Wildcard and SelectAll. The Purge, Rename and insert palette windows follow the same pattern, with plural category names and reworded outcomes. So this is one step of a project-wide alignment, not a one-off.

I could add aliases in Core, or a small translation layer in the app that maps old names to new ones. That would keep two vocabularies alive for the same concept, and the other windows are already moving straight to the Core names. The simplest correct fix is to rename the references in place. I keep every Chuoi key and fallback string exactly as it is, so existing translations still resolve and the user sees the same text. Only the enum members change.

The meaning of each arm has to carry over exactly. All replaces the old "any kind" and must stay at index 0 of _loai and remain the fallback in LoaiDangChon. Equals must remain the first-load default in the operator reload and the fallback in ToanTuDangChon. SelectAll is the no-value operator, so both GiaTriCombo.IsEnabled checks compare against it, and it also falls through to the "Chọn tất cả" default arm of TenToanTu.

One detail needs care: an enum member called Equals. I expect QSelectOperator.Equals to bind to the constant, because a field declared on the enum should hide the inherited static method of the same name. I want the build to confirm that rather than assume it. The doc comments around the fallbacks still speak of Any and Eq. They describe behaviour correctly, but the wording is now out of date and probably deserves a follow-up edit.

A test should pin down these points. Every QSelectEntityKind, QSelectProperty and QSelectOperator member yields its intended label, not the ToString fallback. An empty or out-of-range combo index resolves to All and Equals. The value box is disabled exactly when SelectAll is selected and enabled for the other operators. I also need a search through the rest of the app, and any code that persists these enums by name, for leftover uses of the old members. Beyond the windows already being updated, there are probably other callers that need the same renaming.